Once a fading text finishes fading out, its alpha can end up below the configured minimum. On later frames it can keep dropping further, even below zero. Faded-out text should settle at exactly `_minAlpha` and stay there, whatever the frame timing.

In the fade-out branch, `interpValue` is the remaining time `(_lastUpdateTime + _displayTime - now) / _fadeTime`, and alpha is a linear blend between `_maxAlpha` and `_minAlpha`. A frame rarely lands exactly on the end of the fade. When it lands past the end, `interpValue` is negative and the blend extrapolates below `_minAlpha`. `_lastUpdateTime` is then zeroed. The comment there claims both fade branches go quiet after that, but that is wrong. With `_lastUpdateTime` at zero, the test `now > _displayTime - _fadeTime` probably stays true whenever the game has been running longer than that. So this branch keeps running, and `interpValue` grows more negative each frame, pushing the alpha further down.

I clamp `interpValue` at zero with `Mathf.Max`. The overshoot frame and every later frame then give exactly `_minAlpha`. The `<= 0` check still fires. Zeroing `_lastUpdateTime` now simply holds the text at the minimum, and I'll correct the comment to say so. A test should pin down three things: a frame after the end of the fade yields exactly `_minAlpha`, later frames keep it there, and frames inside the fade window still interpolate normally.